The ZDO key for per-resource harvest counts is written out as a raw string in several places: the legacy chest import, server crafting progress, the supply catalog import and the tests. If one copy drifts, saved progress silently stops matching. It should be defined once and shared, and existing worlds must keep their saved counts.

Right now the legacy import writes each tracked resource's count by joining the literal "tm.harvest.count." with the resource name. It takes the larger of Required(resource) and any count already stored. Other places in the codebase repeat the same literal: the server's crafting handler, the catalog import that merges totals, and the test helper Counted. Nothing ties these copies together, so a typo in any one of them would split progress across two keys. I am centralising the prefix on MerchantEconomy, next to Key and Required, because every caller already depends on that class. I am also replacing other repeated literals, such as the merchant and record prefab names and the sign name, while I am here.

The value must stay exactly "tm.harvest.count.", or counts already saved in existing worlds will be lost. In this file the reference is unqualified, so I still need to check that it resolves to the MerchantEconomy member, probably through a static import. The Bronze skip, the seed filter and the Math.Max behaviour stay as they are. The tests should read counts through the shared prefix. A test that pins the prefix to the old literal would also guard save compatibility.